Saving an answer sheet detail twice breaks its subjective answer. If a detail with an uploaded answer file is saved and then saved again, for example after only its score changes, the file on disk no longer holds the answer. Adding a new detail that carries an answer file fails outright because it has no stored row yet. Looking up a detail id that does not exist throws instead of returning nothing. Repeat saves should keep the stored answer intact, adding a detail with a file should work, and a missing detail should come back as null.

The method that writes a subjective answer to disk runs whenever the detail has both StudentSubjectAnswer and StudentSubjectFileName. It normalises the name to its last path segment, builds a subdirectory from the exam and session, and writes the bytes there. The stored row keeps only a one-byte placeholder, a single zero, in place of the answer. After a first save, the entity the caller still holds probably carries that placeholder, and its file name is now the relative "exam/session/name" form. Saving it again to change the score passes the same check, strips the name back to its last segment, and writes the placeholder over the real file. The answer is lost.

So the write has to skip an answer that is exactly that placeholder: length 1 and the byte 0. I considered clearing the answer on the entity after the first write, but callers may reuse the object, and the stored row already uses this marker. Recognising the marker where the file is written covers every path into the write. The read side already treats a one-byte answer with a file name as "load from the file", so this matches it. A real one-byte answer of zero would be ambiguous, but the storage format already has that ambiguity.

GetSubDirectory takes the detail id and looks up the row to get AnswerSheetID. On Add there is no Id yet, so the cast of a null Id throws. That is why adding a detail with a file fails. I will pass the whole detail and use its own AnswerSheetID when it is set. Only when it is null do I fall back to the stored row's AnswerSheetID by Id, which the Save path still needs when the caller sends only an Id. Doing the lookup only as a fallback also saves a query when the sheet id is known.

The read method that swaps the placeholder for the file contents starts by reading answerSheetDetail.StudentSubjectFileName. When FindBy gets an id with no row, the detail is null and this throws. Adding a null guard there lets FindBy return null for a missing id. The callers that go through this read, including the list FindBy, probably need a look to make sure nothing else dereferences the result.

A test should save a detail with a Windows-style path, change only the score, and save again. It should then check three things: the file under "exam/session" still decrypts back to the original bytes, the row holds the single zero byte, and the score is updated. It should add a new detail that has an AnswerSheetID but no Id and check that its stored file name gets the right subdirectory. A query by exam should return the real answer for every row. FindBy on a missing id should return null.